When a user runs the holiday report, the cleanup of their old PDFs in the Docs folder also deletes reports belonging to any other user whose id starts with theirs. For example, clearing ANN's reports removes ANNA's too. Cleanup should remove only the running user's own earlier reports and leave every other user's files alone.

Today the report file is named as the user id followed directly by the date string. That date string is the year, month and day joined with underscores and no zero padding, so a name looks like ANN2026_12_1.pdf. deleteFiles then calls Directory.GetFiles with the pattern user + "*.*". For ANN that pattern also matches ANNA2026_12_2.pdf, so the other user's report is deleted. The underlying cause is that the name has no boundary between the user id and the date. Widening the match in deleteFiles alone cannot tell ANN's files apart from ANNA's while they run together. The fix has to put a separator into the name itself.

I am inserting "_" between the user id and the date in both places that build the name: the local directoryPath passed to the FileStream, and the outputfilename returned with FilePath plus Docs/. These two must stay in step or the returned path will point at nothing. deleteFiles then matches user + "_*.*". Files already on disk under the old scheme no longer match, so they probably linger until removed by hand. A user id that itself contains an underscore could still collide, and that is worth a look. A test should write ANN_ and ANNA_ files, clear ANN, and check that only the ANNA file remains.